The unique-column check and the validity check in this class pick the wrong branch for the database switch. They key on plain SQL Server, so an Azure SQL Database connection is sent a "USE [database]" statement, and on-premises servers do not get one. Only Azure should skip the switch.

Both methods build a useDB string before running their SQL through SSDbCommand. Today they compare objDBConnection.ServerEdition against SSDBConnection.ServerEdition.SQLServer. Any edition that is not plain SQL Server, Azure included, gets "USE [" + EscapeIdentifier(strDatabaseName) + "]". A plain SQL Server connection falls to the else branch. That is backwards, because Azure SQL Database does not take USE. Sibling metadata code keys on the Azure edition (SQL_Azure or AzureSqlDatabase) when it leaves the database switch or prefix out. These two methods should follow the same rule by comparing against SQLServerEditions.SQL_Azure, the edition type the other metadata helpers are moving to. I keep the else branch as it is and only fix which case reaches it.

One side effect is that every edition except Azure now gets the USE statement, including ones that probably went through the else path before. That looks right, but it is worth checking which editions SQLServerEditions defines. The identifier still goes through EscapeIdentifier. Tests should cover three things: an Azure connection produces no USE, a plain SQL Server connection produces USE with the escaped name, and a database name containing "]" is escaped correctly.